The pseudonode tool writes the id of the source feature into the output feature class as text rather than as the field's own value. That makes the stored id inconsistent with the field type and with the source data. The id should be stored as its native value. While touching the tool, the needless casts on the validation results should also go.

In the loop that creates pseudonode features, each new feature gets its id-feature field, at index iFieldIdF, set from idF.ToString(). That converts the value to a string before set_Value. If the target field is numeric, this relies on an implicit conversion by the geodatabase, which can fail or be lossy. If the source value is itself a typed object, the string form hides its type. Passing idF directly lets set_Value store the value as the field expects. This matches how the other fields on the same feature are set: iFieldIdCv takes prefissoIdCv and codCsFieldIndex takes the literal 11.

One edge case: if idF can be null or DBNull, the ToString call would have thrown or returned an empty string before, and now the raw value reaches set_Value. That case still needs a look. A test should create one pseudonode and check that the stored id equals the source id and has the field's type.

Separately, both InternalValidate calls cast their result with "as IGPMessages". The variable is already typed IGPMessages, so the cast is probably redundant and only adds noise. I'll drop it in both places and keep the later "as IGPMessage" casts as they are.